The flight plan check wrongly rejects some valid planned true airspeeds. A value of 450 written another way, such as "450.0" or "0450", gets the "计划真空速应为 100–600 kt。" error even though it is inside the range. Only speeds that actually fail to parse or fall outside 100–600 kt should be flagged. Separately, route suggestion currently assumes both airports are in the loaded navigation database. When one is missing, it should fail with a clear message naming which airport, not with an obscure null failure.

Right now the speed is parsed and range-checked in one expression that falls back to 450 when parsing or the range check fails. The error is then inferred afterwards: the text is non-empty, the result equals 450, and the text is not literally "450". That inference mixes up "the user typed something equal to 450" with "we fell back to 450". So "450.0" or "0450" parse to exactly 450 and still raise the error. I'll keep the parse-and-range result in its own boolean, use it to pick the speed or the 450 fallback, and base the error on that boolean alone. An empty field still silently gets 450 without an error, as today. The bounds stay 100 to 600 inclusive. A test should assert that "450.0", "0450" and "300" pass, and that "90" yields the speed error.

In the route suggestion path, the code looks up the departure and arrival with Airport(db, …), which can return null. It then passes them to AirwayRoute with null-forgiving operators, so a missing airport probably surfaces later as a null dereference inside the routing. I'd rather fail right at the lookup with an InvalidOperationException that says whether the departure or the arrival is absent from the current database. With that in place, the `!` operators on the call can go.

I still need to look at how callers of this suggestion method handle the exception, so the message reaches the user instead of being swallowed.